When a batch's output file name comes from a file-path line, the batch should be able to use its own code in that name. Today, a path line that asks for the running batch's code does not give the file the right name. This matters because each run needs its own distinct output file.

A batch can point its BatchPathLine at a GLine of export type EETFilePath. That line builds the output path from pieces: fixed text, a reference code, then more fixed text. The reference code ERI_RunningBatch_Code should resolve to the code of the batch being run. I need to check how the path line is evaluated during Run. Probably that evaluation has no running batch in context, so this reference comes back empty or is skipped, and the file lands under the wrong name. The fix probably belongs where reference codes are resolved: it should pass the current GBatch in, not add a special case for file paths only.

The test writes figures for day 58 and builds TwoExports over 58 and 57. It points a path line at a fresh folder under ArchivePath, made from the batch code plus "_named", with the file name "out_" + code + ".txt". It then runs the batch and reads that exact file. It should pin down that the file exists under the resolved name. It should also check that the content is unchanged: two detail rows, then the two payment totals. A trailing separator on the folder matters, and the folder may need creating if the writer does not already make missing directories.